The cache lookup extensions (quick picks, countries, custom ICD9 and CPT codes, document headers and others) reach the cached table by casting each interface to IDataAccessCacheObject. That cast is unchecked until runtime and clutters every method. The cache access should be checked by the compiler through the typed interfaces themselves, so a type that cannot supply cached data fails at build time, not mid-lookup.

Every extension in these cache helper classes starts from a typed interface such as IConfigProcedureCategoryQuickPick or ICountries, then casts it with ((IDataAccessCacheObject)obj) to call GetCacheDataTable or GetCacheDataRows. A cast from one interface to another always compiles, so if some implementer does not also implement IDataAccessCacheObject, the first lookup throws an InvalidCastException. The typed interfaces probably do not yet declare that they are cache objects, which is why the casts exist. I want each of them to inherit IDataAccessCacheObject, or otherwise expose these two members, so that obj.GetCacheDataRows() resolves directly and the compiler enforces the contract. I still need to check that the cache access methods are public interface members rather than explicit implementations, and that no other member on the typed interfaces has a conflicting name.

I could keep the casts or add a helper that does the cast in one place, but either way the check still happens at runtime. Changing the interface hierarchy moves it to compile time. The filtering logic stays the same: exact, case-sensitive matches, disabled filters, first-match semantics, the Max([Id]) compute and the primary-key Find. So this is a mechanical edit across every cache extension file. Tests should confirm that GetMaxId, GetById, GetByName and the list and combo projections return the same rows as before for a populated and an empty cache.